The segment-to-circle helpers in SegmentFactory (SegmentToCircleAtY, SegmentToCircleAtYRadius, SegmentToCircleAtX and SegmentToCircleAtXRadius) take their side selector as an EdgeSide value. The shape-building code that calls them works with the anchor-position type instead, which has the same four side members. This leaves two parallel types for one idea. I want the helpers and every caller to use the anchor type, so the concept is expressed once. Which intersection each helper picks for a given side, and every shape code's output, must stay exactly as it is today.

All four helpers intersect a horizontal or vertical line with a circle around ptam and then choose one of the intersections by side. SegmentToCircleAtY and SegmentToCircleAtYRadius take listp[0] by default and switch to listp[1] only when the side is eBenphai. SegmentToCircleAtX and SegmentToCircleAtXRadius do the same switch only for eBenduoi. The X variants return an empty LineSegment when there is nothing to pick. No other side value changes the result. So eBentrai and eBentren just mean "keep the default". The callers depend on that when they pass eBentren to the AtX variants and eBentrai to the AtY variants.

The problem is only about types. The side values are declared as EdgeSide. The anchor type carries the same member names, probably with the same meaning, and the drawing code around these calls probably thinks in terms of that type. I don't want to add conversions between the two at each call site, or an overload for each type, because that keeps both alive. The cleaner fix is to switch the parameter type of the four methods and make each comparison check the anchor members. The member names stay the same, so every branch keeps its meaning: eBenphai still selects index 1 on the Y helpers and eBenduoi on the X helpers. I'm also leaving the argument order, the radius parameters and the early returns in the X variants alone.

Every call site has to move with the signatures, or the build fails. That covers the shape-code branches for 61, 63, 65 and 66 in the several outline builders, which pass eBentrai, eBenphai and eBentren. Some of them mix R and RT calls around the same ptam. I need to search the whole project for remaining uses of EdgeSide. If nothing else uses it, it can probably go. If something does, that needs a separate look before any removal. The comment on SegmentToCircleAtY about reading index 1 without a count check describes existing behaviour that this type change doesn't touch. That belongs to a separate fix.

A test should fix the selection rule for each of the four helpers. For a line that clearly crosses the circle at two points, eBenphai should give the second intersection from the Y helpers and eBenduoi should give the second from the X helpers. Every other member should give the first. A second layer should build outlines for codes 61, 63, 65 and 66 with fixed inputs. It should check that the end points of the segments match the values produced before the switch, so that a mix-up between sides at a call site shows up at once.